The I/O service that creates a directory and then writes a file still logs with the old report-type, event, error, state and severity names. The enums across the server have been consolidated, so it no longer matches them. It also reports badly. When a directory or file is created successfully, the event never reaches the event log. When a directory can't be created, the error reads as a missing drive. I want this service to use the shared vocabulary and log success events through the same path as errors. Each failure should name what actually went wrong, so logs and exports can be trusted.

Today the method builds an EventReportItem at each of four points: directory created, directory failed, file created and file failed. The failure branches wrap the item in an EventLoggingMessage and send that through Messenger.Default. The success branches also build an EventLoggingMessage, but then send the raw EventReportItem instead. The wrapper is created and thrown away. Any recipient registered for EventLoggingMessage, which the other services treat as the thing that "records in log and database and ports", probably never sees the success events. Whether anything is registered for a bare EventReportItem still needs a look. I doubt it, and either way it is the wrong channel.

The other half of the problem is naming. The rest of the server now speaks one vocabulary. Report types are REPORT_EVENT, REPORT_ERROR and REPORT_SYSTEM. Events are named after what happened, such as DIRECTORY_CREATED and FILE_CREATED. Errors follow the IO_*_ERROR pattern. States read Started and Successful, and severities are INFORMATIONAL, WARNING, ERROR and SEVERE. This file still uses REPORT_TYPE.EVENT, EVENT.CREATE_DIRECTIORY (misspelled), EVENT_STATE.OTHER, SEVERITY.ALARM, ERROR.DRIVE_NOT_FOUND and ERROR.FILE_NOT_CREATED. Once the enums are consolidated, this file won't compile until it is brought in line.

I'm not going to rename mechanically. Each value gets mapped to what it should mean. A directory-creation failure currently reports DRIVE_NOT_FOUND whatever the exception was, which is misleading. The catch can be hit by permissions, a bad path or anything else, so IO_CREATE_FOLDER_ERROR is the honest code, and the exception message still goes into Details. The file failure becomes IO_CREATE_FILE_ERROR, the same code the export service uses for "Could not create file". Both success events get EVENT_STATE.Successful, not the vague OTHER. Both I/O failures get SEVERITY.SEVERE: if the directory or file can't be made, the caller's data isn't on disk. The Error property on the service is set to the same code as the logged item in both catches, so callers that check it stay consistent with the log.

For the success paths, I'll send the EventLoggingMessage that is already being built, typed as Messenger.Default.Send<EventLoggingMessage>, matching the error paths. I considered deleting the wrapper and keeping the bare item, but every other sender routes through EventLoggingMessage, so the wrapper is right. This changes observable behaviour: successful directory and file creations will now appear in the event log, database and wherever else that message fans out. The volume should be modest, but it's worth a glance.

The control flow stays as it is. The comment says the file is written only if the directory step raised nothing, and the existing finally block in the file step is left alone. Details keeps the same shape: the location, plus " - " and the exception message on failure. The other callers of these enums are being moved to the new names in the same sweep, such as the archive service, the export service and the daily timer. I still need to check that no one else references the old members.

A test should register for EventLoggingMessage on the messenger and exercise both steps. On a writable temp location it should see two REPORT_EVENT items, DIRECTORY_CREATED and then FILE_CREATED, each with state Successful and Details equal to the location. With an unusable path it should see one REPORT_ERROR with IO_CREATE_FOLDER_ERROR and SEVERE, and the service's Error should match. A file-write failure should produce IO_CREATE_FILE_ERROR in both the message and Error.